In the gameplay scene built by ScenesGamePlay, the Play and Switch team buttons sit directly on the canvas, not inside the army panel. Tests and players look for them under Canvas/Army, for example "Canvas/Army/Play". They should live in the army panel with the other army controls. The action camera's shake should also last a defined, non-zero time for both normal and melee hits.

Right now ScenesCommon.Army(canvas) returns the army panel, but the "Play" and "Team" buttons are still given canvas as their parent. So their path is Canvas/Play, while the new battle tests click "Canvas/Army/Play" and "Canvas/Army/NormalUnits/#1". I'll parent both buttons to army.transform, and manager.Play still points at the Play button's GameObject. I'm leaving MoveOut and MoveIn on the canvas on purpose. Hiding the army panel moves the panel, and the buttons that show and hide it have to stay reachable while it is hidden. The ActiveDeactiveBattleStarted reference is still on the canvas, so I need to check that it still toggles the army panel's children once battle starts.

In the camera setup, CamMove gets limits but no shake length. I'll set shakeDuration and shakeDurationMelee to 1f each so hits visibly shake the camera. A test should find Canvas/Army/Play and start the battle from it.